When a model's collision object view is replaced, the model does not notice later changes to, or deletion of, the view it now refers to. The model should follow the view it currently holds and stop reacting to any view it has let go of.

The setter for the collision object view checks that the model is not locked or deleted and that the value actually differs. It then stores the new view in m_collisionObjectView and updates m_collisionObjectId from value.id, or Guid.Empty when the value is null. It never registers the model with the view's OnChange or OnDelete events. So nothing tells the model when the referenced view is edited or removed, and its state can drift out of date.

I plan to detach the handlers collisionObjectViewChanged and collisionObjectViewDeleted from the old view before the field is overwritten, then attach them to the new view with DoEveryTime. Detaching first matters because otherwise a replaced view keeps calling back into this model and the handlers pile up. Null-conditional calls cover setting the view to null or assigning one for the first time. Those two handlers probably need to exist or be checked. Tests should cover three things: a replaced view's change no longer fires the handler, the new view's change does, and setting null leaves no subscriptions.